When the career progress view is disposed while the new-event badge is still pulsing, the badge object is never cleaned up. Its scale-in/scale-out coroutine keeps running and touches an object that should be gone. Disposal should release the badge and stop the pulse cleanly.

The dispose path releases totalReputation and rView but never touches newEvent. Meanwhile ScaleInOut scales newEvent up, waits 0.2 seconds, scales it back, waits 0.7 seconds, and then starts itself again asynchronously. That loop has no exit condition, so it keeps going after the view is torn down. It calls ScaleTo on a badge that was never disposed, and it may run against a parent that is already disposed. I'll dispose newEvent in the same block as the other children and then set the field to null. The null is what the coroutine can actually observe.

Inside ScaleInOut I'll check for null after each yield. Those are the only points where disposal can happen between steps, and checking there also keeps the loop from restarting. Nulling the field gives the coroutine a simple signal to stop. The other option is a separate disposed flag, which would be more state to maintain. A test should dispose the view partway through the animation and confirm that nothing runs against the badge afterward and that no further iterations start.